The boost meter in GameController is backed by a field named increaseHealth, but it has nothing to do with health. It is the boost gauge. It drains while boosting, refills when idle, gates when a boost can start, and drives the boaster fill image. The misleading name makes the boost logic hard to follow and invites mistakes. The field should be named for what it actually holds. Game behaviour must not change.

The private float increaseHealth starts at 10. While isBooast is set and force is applied, it drops by Time.deltaTime * 12 as long as it is above 0. Otherwise it refills at 1 per second while its tenth is below 1. booastCarDown only starts a boost when the tenth is at least 1, and boaster.fillAmount is set to the tenth every frame. Every use treats the field as a 0-to-10 boost gauge, so "health" misleads anyone reading it. I'm renaming it to boostGauge everywhere it appears.

The field is private, so the rename probably stays inside this class. I'll still check that nothing reaches it by string, as with Invoke. I'm keeping it a non-public field rather than exposing it, so Unity serialization is unaffected. I'm leaving the arithmetic alone, including the ×0.1 scaling and the refill that can overshoot 10 slightly. The existing comments about the 0–10 range and the roughly 9.6 s refill still hold. A test should confirm that the gauge drain, refill, boost gating and fillAmount match the previous behaviour exactly.